The title screen skips the server handshake today. It never asks the server for its name and never checks the client version. An outdated client therefore reaches the intro and sign-in as if it were current.

Startup should ask for the server name and then check the version, waiting for each reply before going on. A version error should stop on a popup whose button opens the update page the server names. The first run should be marked before the intro. Once the player is signed in, tapping the title should load the next scene with the loading meter filling.

Right now RunStartupSequence registers the platform sign-in callbacks and yields one frame. It then sets patchEnabled and updateChecked and calls ShowTitleIntro. No request goes to the server before the intro. RunIdleTimer waits a second and always binds the tap to ReloginIfPatched, so after sign-in a tap only signs in again. Nothing on the title ever loads the scene that follows it. The single test reflects this: it builds the title's children, lays the title out, runs frames, taps, waits for sync_flag, and checks that TransferAccount reached the server.

I want startup to send RequestServerName and then CheckVersion. Each request is kept in a field, and I spin on it until its handler clears it. I could fire both requests and carry on after a single yield, the way the current code treats the intro. But then the intro could run before we know the client is too old. Waiting on the cleared field keeps the order strict and lets a version error end the coroutine with a yield break. In that case ShowPopup gets the error text, an empty button-label array, and OpenUpdateUrl as its callback, and the intro never appears. Without an error, patch_bypass decides the branch. At 0 the title goes through MarkFirstRunDone, which probably sets the flag and then shows the intro. Otherwise ShowTitleIntro runs directly.

For the tap, the idle timer chooses between LoadNextScene and ReloginIfPatched when it fires, based on HiveBinder's sync_flag at that moment. The choice is made once per timer run, so the timer must rearm after sign-in completes. I still need to confirm that it does. LoadNextScene clears the tap and shows the loading root, dots, "now loading" text, progress text and meter. It starts Application.LoadLevelAsync(1) and hands the operation to DFGame.TakeOver. FindObjectOfType<DFGame> has to find a DFGame in the test environment too, so that needs checking. TickAnimations should move the meter as the load progresses.

Other pieces have to move with this. DFNetwork gets the two request methods. The test server needs ServerName and VersionCheck handlers and a way to override a reply per test. The title needs the extra children the new paths look up: the loading texts, the popup's Text1 and buttonA, and the dot sprite under ROOT_LoadingAnimation. Since both tests now build the same tree, I'll move the setup into a StartTitle helper. The 2000-iteration wait loop becomes a RunUntil helper.

The main test should pin the request order: exactly ServerName and then VersionCheck by the time the background is active. It should also check that patch_bypass goes from 0 to 1. The sign-in part stays as it is. After it, a second tap must show the loading root. The frame loop skips the title's own tick, so the test calls TickAnimations with half a second per step itself. It then expects the meter at 40, 67 and 94, which ties the meter to the load progress. I'm dropping the separate check that login_cb is registered early, since the sign-in assertions already cover that path.

A second test gives VersionCheck an error reply. The reply's update-URL field uses the same key lookup, Core.ScriptLoader.cda, that the title reads, and I'm not interpreting that name further. The test listens on Debug.logged and presses buttonA. It asserts that an OpenURL line carrying the reply's URL was logged and that simple_background_0 is not active afterwards. That second check proves the error path really stops before the intro.